When I tap "开始测算" in the Qi Men Dun Jia window, the automatic chart is always cast for a hard-coded date, 2021-01-21 10:10:00. An automatic chart should reflect the moment of the tap. Please make the chart date follow the current local time.

KaiShiCeSuanClick overwrites the form fields with fixed sample values on every click: ZHAN_BU_SHI_XIANG, XING_MING, XING_BIE, the chart type QI_MEN_LEI_XING set to 自动排盘, and SHI_JIA_QI_JU set to 时家拆补法. PAI_PAN_RI_QI is also built as a DateTimeEntity with the literal values 2021, 1, 21, 10, 10, 0. So an "automatic" chart never changes between taps. The fix is to build that entity from the current time and keep the other sample values as they are. I'll also update the summary comment to say the automatic chart is cast for the moment of the tap.

I read System.DateTime.Now once into a local and take every component from that single snapshot. Reading Now separately for each field could split a date across a minute or midnight boundary, leaving a day from one moment and an hour from the next. Now gives local time, which is probably what a chart wants, but whatever consumes PAI_PAN_RI_QI needs a check on whether it assumes local or some fixed zone. A test should confirm that the resulting entity matches a single captured time to the second.